Several source files in the AdvanceSteel link code carry using directives and namespace aliases that nothing references. This clutter makes real dependencies on the AdvanceSteel API hard to see and invites ambiguity. The goal is to trim the imports to what each file actually uses, with no change in behavior.

This file imports DotNetRoots.DatabaseAccess and DotNetRoots.Units, and it declares the aliases ads, ads_cad, ads_mod and ads_conn. The aliases point to Steel, ConstructionTypes, Modelling and Connection. ConstructionTypes is already aliased as Asc, and Modelling and Connection are already imported in full, so the ads_* aliases look like leftovers. I still need to search the file for any "ads." or "ads_" prefix, and for any type that comes only from the DotNetRoots namespaces, before I drop them. The asg/Asg pair also duplicates the Geometry alias. Since I haven't confirmed which of the two the body uses, I'll leave both in place for now.

Many other files carry the same kind of dead imports, so I'm cleaning them in the same pass and not tackling them one at a time. The risk in each file is an extension method or a type that is only reachable through a removed namespace. A file that no longer builds would expose that. There's no behavior to test: the check is that the solution compiles cleanly and the existing tests still pass.